Several files in the Evrivik.Core code, including the state machine and save system, are indented with four spaces and carry XML summary comments, and BaseSaveComponent also uses #region blocks. This breaks from the tab-indented style the rest of the codebase probably uses. These files should be brought in line so they read consistently and reformatting stops creating noise in later reviews. Behaviour must not change.

State in Evrivik.Core.StateMachine is a small IState implementation. It has an empty constructor and one that takes optional enter, exit and execute actions. Enter, Exit and Execute each invoke their action with the null-conditional operator. The whole class is indented with four spaces and has a summary comment above it. Nothing is wrong with what it does. The problem is purely its layout, so I'll re-indent the entire file with tabs and drop the summary. Fixing only the lines I happen to touch would leave the file half in one style and half in the other, which is worse than either.

The same cleanup has to happen in StateMachine, PlayFabSaveService and BaseSaveComponent. In BaseSaveComponent that also means removing the Properties region, so its members sit in one flat sequence. I have to be careful that only whitespace, comments and region markers change. No signature, access modifier or statement should move or change, including the null-conditional invokes in State. No new test is needed. Existing tests should pass untouched, and a whitespace-ignoring comparison should show no code difference.